Pages that poll on a timer, like the map, the object list and the object info page, keep refreshing after they are covered by another page or left for good. That wastes work and keeps a departed page alive. Each page should refresh only while it is on screen, and resume refreshing when it comes back.

Right now the map page's OnAppearing starts m_Timer at 2000 only on the first appearance, when the map has no layers yet. Later appearances just rebuild the layers. Nothing ever stops the timer. So when another page is pushed on top, or the user logs out, OnTimer keeps firing and the tracker layer keeps being refreshed in the background. The timer probably also keeps the page from being collected.

I'll add an OnDisappearing that parks the timer by starting it with Timeout.Infinite, rather than disposing it, because the first-time branch is the only place that creates it. On every later appearance I'll start it again at 2000. The list and info pages get the same appear/disappear pairing. The info page's handler should await the reverse geocode instead of blocking the main thread with Wait. Tests should blank the tracker layer's DataSource or a page's labels after leaving, and check that nothing refills them. They should also check that a page that reappears does refresh.